The magazine subscribe listing page crashes with a null reference error in two cases. The first is a listing page that has a tertiary menu but no sub menu. The second is a missing magazine home page. Either case should still render: show the tertiary headline as active and leave the labels blank. There is also a duplicate bug in the special-interest "buy" list. A magazine that matches several of the selected genres can be added more than once. Each title should appear at most once before the list is shuffled and the first five are shown.

Right now the tertiary menu setup reads listingPage.sub_menu.display_name_headline and listingPage.sub_menu.child_menu_items.Count without a guard. Any listing page with a tertiary menu and no sub menu therefore throws. Further down, objMagazineHomePage is dereferenced directly for genre_magazine_label, newsstand_url and specalized_magazine_label. A missing home page item takes the whole page down even though nothing there strictly needs it. I need to check where objMagazineHomePage is assigned to be sure it can be null. Either way, guarding costs nothing.

For the menu I use null-conditional access for SubActive. I also extend the TertActive condition: when sub_menu is null it chooses the tertiary headline, the same branch taken when there are more than two sub menu children. The tertiary menu is the only headline we have in that case, so that is the natural fallback. An early return or skipping the tertiary control would be the other options. Both would hide a menu that is otherwise valid. SubMenu then receives null, and I still need to look at whether the tertiary menu control copes with a null SubMenu.

For the home page fields, null-conditional access is enough. Plug then gets a null label, which probably renders an empty heading. NewsStandURL becomes null, and the existing null-or-empty check already routes that to the group-setting fallback. So no further branching is needed there.

The duplicate problem sits in the buy loop. The duplicate check queries lstFiltered, the subscribe list built earlier, but the add goes to lstFilteredBuy. The check never sees what the buy loop itself has added. A title matching two of the entries in arrLstGenre gets added twice. A title that already appears in the subscribe list is wrongly skipped. Checking lstFilteredBuy makes the guard match the list it protects. Matching is by title, as before.

Tests should cover a listing page with a tertiary menu and a null sub_menu. It should render and TertActive should equal the tertiary headline. A sub_menu with two or fewer children should still use the sub menu headline. A null home page should render without throwing and should take the newsstand fallback path. Finally, a feed item whose genres match two selected genres should appear once in lstFilteredBuy. An item present in the subscribe list should still be eligible for the buy list.